An expression that declares a top-level constant, such as "const two = 2; two * two", evaluates once and then fails on every later run. Validating it counts as a run, so evaluating right after validation already fails. Each run of the same expression text should compute its value.

Parsing is cached by expression text, and the cached entry keeps one engine. That engine is created on first use with `??=` and reused for every later run, under the `EngineGate` lock. The first run of a script with top-level `const` or `let` declarations leaves them in that engine's global scope. The next run then tries to declare the same names again and fails. Validate and Evaluate share the cache, so checking an expression and then computing it is already two runs. Reinstalling the roots before each run does not help, because the declarations are not roots. Trying to clear the leftover declarations from the engine would mean depending on the engine's internals. Creating a fresh engine per run is simpler.

So each run assigns `CreateEngine()` unconditionally, and the lock now only stops two callers from replacing the expression's engine at once. Limits and the member accessor come from `CreateEngine` on every run, so they still apply. The parsed script stays cached, and the comment on `Parsed` should no longer claim a shared engine. A test should validate and then evaluate a const-declaring expression and expect 4.